Network callbacks across the game compare GalreBex.ErrorCode against differently named "success" members (NONE, SUCCESS, Success, e_NoError, ok, Ok, ERR_NON and others). The checks should all name the single success value that the error-code enum provides, so success is recognised the same way everywhere.

In this search scene, FinSearchStart, FinGetSearchResult and FinStopSearchPost each return early when eCode is not GalreBex.ErrorCode.NONE. Callbacks in other scenes test the same result against SUCCESS, SUCESS, EC_NONE, ok, Ok, e_NoError, Success or ERR_NON. Those cannot all be valid members of one enum. Wherever the name does not exist, the code does not compile, or it quietly compares against the wrong value. The enum's success member is s_OK, so I am pointing every check at it. The alternative would be to add aliases to the enum, but that would only make the naming split permanent.

The behaviour on failure has to stay exactly as it is. In FinSearchStart, StopTap remains true and the screen stays locked. FinGetSearchResult still skips building the result list. FinStopSearchPost still leaves StopTap and WaitBack alone. Other files that compare ErrorCode probably need the same edit, so a search across the whole project is worth doing. A test should check that s_OK takes the success path and that any other code returns early.